The SQL CE data layer still sits under the old BELBENIA namespace, even though it belongs to MPBF. Other classes already live in MPBF.SQLCE. Those that remain behind reference the connection string and transaction slot inconsistently. Everything should live in, and resolve against, MPBF.SQLCE.

This data reader declares Namespace BELBENIA.SQLCE. Its constructor builds its DataStore with BELBENIA.Configuration.ConnectionString, alongside DeklaritTransaction.TransactionSlotName. Sibling classes mix the old and new homes. Some already declare MPBF.SQLCE, and others reach for vellaLix.BELBENIA or Deklarit.Data versions of DeklaritTransaction. That split risks readers and adapters on one thread disagreeing about which named slot holds the shared transaction. So I move this file into MPBF.SQLCE. I then drop the BELBENIA qualifier and write just Configuration.ConnectionString, which resolves from the enclosing namespace. Fully qualifying it as vellaLix.MPBF.SQLCE.Configuration would also work, as other files do, but the short form is enough here.

The Imports of Deklarit.Data stay. Whether the unqualified DeklaritTransaction here binds to the MPBF.SQLCE type or to Deklarit.Data's still needs a look. The same sweep must cover the other readers and adapters, including the Imports lines still naming vellaLix.BELBENIA. A test should open a reader inside a transaction and confirm it picks up the same slot as the adapters.